The scenario test fixture that starts the game server on a prepared data folder (a copy with the player's scenario step moved to 1,1) has to do everything by hand today. It probes for a free port, launches the server process itself, checks the startup line, and fakes a GameServerProcess through reflection just to give it a Url. That duplicates the shared server helper and breaks quietly if the helper changes. Tests should be able to start a server on any data folder through the normal helper and clean it up the usual way.

Right now ServerAtStep in ScenarioTests copies data into a temp folder and edits user.json so ScenarioData reads [1, 1]. It then repeats what GameServerProcess does internally: open a TcpListener on port 0 to find a free port, start GameServer.exe through GameRun.Mono with --port and --data, and assert the first stdout line starts with "GameServer listening". Because the helper's constructor always pointed at GameRun.DataFolder, the fixture couldn't use it. So it makes an uninitialized GameServerProcess with FormatterServices and writes the Url field by reflection. Then it keeps its own Process, kills it, and disposes it. That is fragile and couples the test to a private layout.

The fix I want is to have the helper take an optional data folder, falling back to GameRun.DataFolder when none is given. Existing callers such as the giant tests then keep working unchanged. After that the fixture can construct the server with its temp folder, and Dispose can call server.Dispose() before deleting the directory. The ordering matters: the process has to be gone before Directory.Delete, or the server may still hold files open. I could instead add a setter or a second factory method, but a defaulted parameter keeps a single code path for launching and checking startup.

The now-unused imports (Diagnostics, Net, Sockets, Serialization) go away. The scenario test itself should still pin the same behaviour: the seeded user.json contains "ScenarioData": [1, 0] before the rewrite, and the lobby step is read and saved against the prepared data.